The equation classes that write AISC 360 and AISC 341 formulas to the calculation log look up a symbol's display name in several different ways. Some pass a `Nomenclature` value, some an `ECellLocation` cell code such as `CN29`, and some `EquationNomenclatureAISC360.NomenclatureProperty`. Each author has to guess which key kind a symbol lives under, and the inconsistency makes the call sites hard to read and hard to search. I want every equation to name its symbols one uniform way, owned by `EquationNomenclatureAISC360`. The logged equations must read exactly as they do today.

This equation class writes two templates to the log. The first is for when a times factor applies: its arguments start with the usual markup tokens, then `DisplayName(Nomenclature.Q_M)`, then the formatted `TimesFactor`. The second omits the factor, and its template ends at `{19}` instead of `{20}`. Both then pass display names for `b_cf`, `h_1mep`, `h_i`, `h_0mep`, `g` and `c_EEP`, followed by the formatted lengths and the result. Every one of those names is fetched through `EquationNomenclatureAISC360.DisplayName` with a key from the free-standing `Nomenclature` type.

The trouble is not in this file alone. Sibling equations reach the same `DisplayName` through `ECellLocation` codes like `CN7` and `CO5`, and the AISC 341 Qreq_EEP equation uses `EquationNomenclatureAISC360.NomenclatureProperty.Qreq_EEP`. That makes three key vocabularies for one lookup. Anyone writing a new equation has to know which one holds a given symbol. Searching for every use of, say, `h_i` means searching three spellings.

I'm folding these into a single `Symbol` key nested in `EquationNomenclatureAISC360`, and writing every call as `EquationNomenclatureAISC360.Symbol.X`. I considered adopting one of the existing types for everything, for example keeping `Nomenclature` and retiring the others. A separate top-level type doesn't show where its names are resolved, though, and the cell-address codes are not self-describing. Nesting the key under the class that owns `DisplayName` ties the two together. I also considered shortening the calls with a `using static` or an alias. I'm leaving the qualification explicit so each call reads the same in every file and a plain text search finds all uses. Some files then no longer need imports such as `using Store;`, which I can drop where that holds.

The main risk is the log text shifting. The templates are positional: `{6}` is the computed symbol, `{7}` is the factor in the first branch, and so on. I'm changing only how each key is spelled, so I have to keep the argument order and count exactly as they are in both branches. Each member used here (`Q_M`, `b_cf`, `h_1mep`, `h_i`, `h_0mep`, `g`, `c_EEP`) must exist in the unified key and resolve to the same display text as before. The `CN`/`CO` members in other files need the same treatment. If a name collided or mapped to different text, the log would quietly show the wrong symbol rather than fail to build.

Every caller across the AISC 360 and AISC 341 equation folders has to move in the same step, since the old key kinds go away. I still need to check whether anything outside the equation classes, such as reports or UI code, passes the old key types to `DisplayName`. I also need to confirm the old types are no longer referenced before deleting them. Where a sibling file I'm already editing has other small tidy-ups, such as the priority argument, I'll keep those consistent with the rest of the project.

For tests, I want to capture the full logged string from both branches of this equation, with a times factor that triggers `MustApplyTimesFactor` and one that doesn't. Both strings should be byte-identical to today's output for fixed inputs. A table-driven check that each `Symbol` member's display name equals the text the old key produced would catch any mapping slip across all equations at once.